A record folder saved in log.txt is not restored correctly on startup. An existing folder falls back to "same as the table's folder" instead of coming back as the chosen folder, and the record path stays unset. The saved choice should survive a restart whenever the folder still exists.

The log-reading code in frmMain handles the record-folder entry with a Select. "2" selects rad_2. Any other value is checked with Dir(w). Called without attributes, Dir matches only files, so an existing directory returns "" and the code picks rad_1. Even when rad_3 is picked, only txtRecPath.Text is filled and RecPath is never set, so the folder shown is not the one used. I'll pass FileAttribute.Directory to Dir and set RecPath = w next to the text box. That keeps the existing structure instead of swapping in Directory.Exists.

For the test, the Start helper currently hard-codes "2" in the log's record slot. It needs an optional RecordTo argument that defaults to "2". The TableTests case should first start with a folder that doesn't exist and assert that frmConfig.rad_1 is checked. Then it should start with a created "rec" folder and assert that rad_3 is checked and RecPath equals that folder.